For relocate section type 44 (segment), subKeywordValue returns the subkeyword length byte read as text instead of the value. It should return the subkeyword's value, the data that follows the subkeyword, so segment records report their actual setting.

In the segment section, the byte at data offset 9 is the subkeyword length, and subKeyword reads that many characters starting at offset 10. subKeywordValue still calls ConvertEbcdic(data, 9, 1), so it decodes only the length byte as a character. Its position therefore depends on subkeywLen. The value begins at 10 + subkeywLen and runs to the end of data, because nothing after it gives a separate length. I'll compute the value from those offsets instead of using a fixed field offset.

If subkeywLen is null, I return null so the getter behaves the same way as the other nullable fields. If a length byte points past the end of data, the computed length goes negative. How ConvertEbcdic handles that still needs a look. I'll also update the summary comment. The test should build a section with segment name "TSO", length 4, "ACCT" and then "D123". It should check that subKeywordValue is "D123" and that subKeyword still reads "ACCT".